Saving the tournament file automatically after a round finishes has no test coverage. A regression could silently stop the save or change the file's name or location. I want a test that confirms that, with autosave on, finishing a round writes the expected file into the default tournament folder.

As I understand it, when the SaveAfterRound preference is on, the main window saves the tournament after a round ends. The file goes to UIPreferences.DefaultTournPath, and its name joins a date to the tournament name with spaces removed and a .vtx extension. The test should pin down both the exact path returned by Presenter.GetTournamentFileName and the fact that the file exists on disk. The expected name is "2026March07_AutosaveGames.vtx" for a tournament called "Autosave Games". The date part probably comes from the fixed date the test setup gives new tournaments, which I still need to check so the assertion is not tied to the clock.

I don't want to play a whole round just to reach the save. Instead I build a real MainWindow inside TestEnv.OnUiThread, open the tournament created by NewTournament, and call SaveAfterRoundFinished directly. That runs the same path the round-finished handler uses. I point DefaultTournPath at the directory of the current database file so the output stays in the test's own storage. Afterwards I reset DefaultTournPath to an empty string so later tests do not inherit the folder.